The codebase has several misspelled or misleading identifiers. The Hero class's splash field is spelled `baseSpash`, and `GetRank`'s parameter name doesn't describe what it counts. Similar typos appear elsewhere. They make the code harder to search and read. Fix the names throughout without changing any behaviour. Because `baseSplash` is public, all users must refer to it by that name.

In Hero, the public field `baseSpash` holds the default splash value of 0.15. `RecalculateSplash` reads it in two places: once to seed `calculatedSplash`, and again to reset it whenever a Promotion upgrade is met. `GetRank` takes an int named `promotionLevel`. It loops that many times over `upgrades` and adds one rank for each Promotion mod, so the argument is really a count of purchased upgrades, not a promotion level. Its doc comment repeats the misleading name. I'll rename the field to `baseSplash` and the parameter to `purchasedUpgrades`, then reword the summary to match. The logic stays untouched.

Because `baseSplash` is public, every assignment to it has to change together. The Heroes setup code assigns 0.25 to hero 3, and that must follow the rename. Other code, or possibly serialized scene data keyed on the old field name, still needs a look, since a silent rename could lose a saved value. The same sweep covers other typos: `RecalculateTGoldFindMultiplier`, `UpgradeDateEvent`, `nextAllowdFlashTime`, `delimeters`, and similar names. A test should confirm that hero 3's splash still starts at 0.25, that other weapons keep the base value, and that `GetRank` returns the same ranks as before.